The pinch-zoom and drag-rotate handling in AwardCamera is hard to read and maintain. Its locals have meaningless names such as allCamera, vector2_1, magnitude1, num1 and vector3, and the comparisons and arithmetic are cluttered with casts to double and explicit vector casts. That hides what the code does: it works out a pinch distance change, clamps zoom, and turns drag into tilt and turn. Please make this block read clearly so later tuning is safe. Camera behaviour must not change: the same zoom range, rotation limits, sensitivities and reset of the last pointer position.

The block has two branches. With two touches, it takes `Camera.allCameras[0]` and rebuilds each finger's previous position from `position - deltaPosition`. It compares the old and new distance between the fingers and moves the camera's local z by the difference times 0.1, clamped to 5–21. Then it clears `lastMouse`. With one touch or the left mouse button held, it reads the pointer position. If `lastMouse` is not zero, it turns the pointer's movement into a tilt/turn delta at 0.2 per pixel. It clamps tilt to 45–85 and turn to between 50 and 180 minus 50, then applies the result with `Quaternion.Euler`. In this branch it stores the pointer in `lastMouse`. With no input, `lastMouse` is reset to zero. The comments already explain all of this. The code under them is what is hard to follow.

The problem is only how it reads. `allCamera` is a single camera, not a collection. `vector2_1` and `vector2_2` are previous touch positions. `magnitude1` and `magnitude2` are previous and current finger distances. `num1` means a pinch delta in one branch and a turn limit in the other. `vector3` is the pointer. I plan to rename these to `sceneCamera`, `touch1Previous`, `touch2Previous`, `previousDistance`, `currentDistance`, `pinchDelta`, `pointer`, `drag` and `turnLimit`, so each name says what it holds. I will also drop the `(double)` casts on comparisons and arithmetic, and the explicit `(Vector3)` and `(Vector2)` casts. Unity converts between Vector2 and Vector3 implicitly, and Vector3-to-Vector2 simply drops z.

I am not restructuring anything. Pulling the clamps into `Mathf.Clamp` or the pinch logic into helpers would look tidier. But the task is readability with identical behaviour, and a smaller change is easier to check by eye. For the same reason I will leave the odd `* 1f` factors alone, on the current distance and on the turn limit. They are harmless, they look like tuning knobs someone may care about, and removing them is a separate decision.

Dropping the double casts needs a check, because the maths could in principle change. Every bound involved (5, 21, 45, 85, 50, 180 − 50) is exactly representable in float. So comparing a float against it gives the same answer in float or double. The pinch difference is a subtraction of two floats. Doing it in double and rounding to float gives the correctly rounded exact result. Float subtraction gives the same correctly rounded result, so the values agree bit for bit. `180f - turnLimit` is likewise exact. Zoom direction stays as it is: a pinch outwards makes `previousDistance - currentDistance` negative, which lowers z. The `lastMouse` reset after a pinch must stay where it is, because it prevents the rotation jump when one finger lifts. No other file needs to change.

A test should pin down the behaviour rather than the names. A simulated pinch outwards should reduce local z, and z should clamp at 5 and 21. A drag's first frame should only record the start position. Later drag frames should rotate by 0.2 degrees per pixel, with tilt clamped to 45–85 and turn to 50–130. Releasing all input, or ending a pinch, should leave `lastMouse` at zero, so the next drag does not jump.